The automated run through the save-game selection menu always clicks the first save slot and then waits for the scene "TutorialGyro" to load. When slot 0 already holds a saved game, picking it resumes that save and loads some other scene, so the run stalls or fails. The run should prefer an empty slot, log each slot's state, and wait for whichever scene the selection actually starts loading, so it works with existing saves.

Right now the host grabs the first SaveSlotView under the menu, invokes its Button's onClick, and then runs until "TutorialGyro" is loaded. That holds only on a clean profile. If slot 0 has data, clicking it probably continues the saved game, so the tutorial never loads and the wait times out. I'll collect all SaveSlotView children and ask SaveGameManager.Instance.GetSaveGameDataAtIndex(i) for each index, printing whether each slot is saved or empty. I pick the first empty one. If every slot is full I fall back to slot 0 with Math.Max, because the run must click something, and a loaded save is still a useful test. This assumes the child order matches the save indices, which probably needs a check.

I no longer hardcode the target scene. After the click I wait until SceneLoader.CurrentSceneLoader is non-null, and I return false if it never appears. Then I read its "nextSceneName" through Get<string> and wait for that scene to report isLoaded. That covers both new and resumed games. For diagnostics I also print the matching "SaveGame{slot}.json" file name from Application.persistentDataPath. It may be null before the first write, which just prints empty. This needs System.IO and the SaveGame namespace imported. A test should cover three cases: slot 0 occupied, so a later empty slot is chosen; all slots occupied, so slot 0 is used; and the wait following the loader's reported scene instead of the tutorial name.